The waterfall feed does not work offline. After a successful fetch from the server, nothing is ever written to the "WaterFallData" cache file. A later fetch with the server unreachable also cannot serve the feed from that cache, because the cache's answer never reaches the feed in a form it understands. The server's feed should be saved to the persistent cache. When the cache holds a feed, `FetchData` should return it. When the cache is empty, that should be reported as no data rather than as an unknown result.

Today `FetchData` hooks the cache proxy's `HandleTBEvent` straight to `HandleMsg`, the same handler that processes server replies. The cache event carries its own result code (`TBR_GET_CACHE_SUCCESS` on a hit) and the raw list in `m_Data`. The auction handling, however, expects `RESULT_SUCCESS` and a dictionary with a "resultData" entry. So a cache hit is probably never recognised as a feed. Saving is gated on `reqType != REQUEST_TYPE_WF_SINGLE`, and `REQUEST_TYPE_WF_SINGLE` is currently `GET_WATERFALL_REQ`, the server request itself. That means the real feed is always excluded from saving. `REQUEST_TYPE_WF_MORE` sits on an unused number, 231.

I will give the cache its own small handler. It wraps `m_Data` under "resultData" and forwards to `AsyncRequestCallback` with the event's id, description and context. A cache hit maps to `RESULT_SUCCESS`, and anything else maps to `RESULT_DATA_NULL`. I am not teaching `HandleMsg` about cache codes, because that would mix two reply shapes in one path. I am also remapping the constants. `WF_SINGLE` becomes `FETCH_CACHE_DATA`, so the cache's own answer is not saved again. `WF_MORE` becomes `GET_WATERFALL_REQ`, so the server feed gets saved when its context is a `CacheContext` whose cache type is not INVALID. The comment on that condition needs to say this. The ordering also matters: `store_key` must be set before any refresh, since `RefreshData` reuses it for its context.

The SDK "waterfall" call should go through `FetchData`, not `RefreshData`, so the cache path is exercised. A test should check two things. First, after a server fetch the cache file holds the same NumIds. Second, after disposing the server, a fresh fetch still returns those NumIds from the cache.